When posting a company chat message fails, the caller's callback gets a null error every time. The only sign of failure is a result that may be null, so callers cannot tell what went wrong. The callback should receive the actual error from the underlying request.

Right now the post method in companyChatApi passes null as the callback to getCoroutine. It runs the coroutine and reads coroutine.Current, cast with as, to get the response. Then it calls the caller's callback with a hard-coded null error. Any error the base request produces is thrown away. A null result can mean a failed request or a last yielded value of some other type, and the caller cannot tell these apart.

The fix is to give getCoroutine a small lambda that saves the error into a local, postError. That local is then passed to the caller's callback. I keep reading the result from coroutine.Current as before instead of also taking it from the lambda, so the success path does not change. I should check that getCoroutine actually calls its callback on both failure and success, and I should not assume the error is null on success. A test should check that a failed post delivers a non-null error and that a successful post still delivers the result with a null error.